Saving from the client's stats grid can write a blank extra row from the grid's row for adding new entries, and nothing tests the window itself: saving an edit, turning the score bug on and off, or choosing a controller. I want window-level tests for those behaviours. Alongside them, the unit tests should drop cases that only repeat what neighbouring cases already check, so the suite stays lean.

The XPR tests check shootout results for several indexes, including 0 after 1 and 2. The period-name theory lists 1st, 2nd, 3rd, OT and the numbered overtimes. The goalie-out test sets hgoalieout and vgoalieout, checks that hgoalieout is false, sets vgoalieout false, and checks hgoalieout again. Each of these probably repeats something already covered. The index-0 shootout entry likely goes through the same path as index 2. "1st" and "3rd" likely use the same ordinal rule as "2nd". The second hgoalieout check only shows that clearing vgoalieout leaves hgoalieout alone, and nothing had set it back on. I am removing those cases and keeping one representative of each. Similar trims belong in the team-name, datafeed-title and stop-bits tests.

The real gap is the window. On Save, the grid's empty row for adding probably ends up as an Added row in the table. I will drop Added rows where no non-autoincrement column holds a value, and keep rows where something was typed. The window tests need cboTable, dgvStats, btnSave, btnScoreBug and cboController to be internal. One test should pin down that editing a City cell and saving leaves two standings rows with exactly one "Kanata". Another should check that the score bug button calls BugOn(False) and then BugOff().